The test suite for the entry view-models does not yet cover two of them. One is the 021703 entry: water content, the hydrophily coefficient, and the cone penetration depth with its water content. The other is the 040101 cement entry: normal consistency, setting times and soundness. Their calculations, rounding, tolerance checks and the messages they put on the entry are unguarded, so a regression in any of them would go unnoticed. I want tests for each, using hand-checked values that include at least one out-of-tolerance case and one midnight-crossing time.

The test file already exercises entries such as Test040102Entry. Each test follows the same pattern: construct the entry with no-op callbacks, add detail rows, fetch them from the DetailEntryN collections, wire them up with Bind, then set input properties and assert on the computed ones. Test021703Entry and Test040101Entry have no such coverage, even though both do several kinds of calculation with rounding and tolerance logic. I'll follow that same pattern so the two new tests read like their neighbours and rely on the existing Bind helper rather than inventing new setup.

For 021703 I need inputs where the arithmetic is easy to check by hand. Water content with container 20, wet 70 and dry 65 gives 5·100/45 = 11.11, so PwAvg should come out as 11.1 with a single trial. For the hydrophily coefficient, 6.3/7.0 = 0.90 and 6.6/6.0 = 1.10 average to exactly 1.00. That value should produce the "equal affinity" text in PHydr, which checks the boundary classification rather than only the clear sides. The cone row needs two depths, 10.0 and 10.4, which average to 10.2. It also needs two water contents, 2.5/23.1 ≈ 10.8 and 2.6/23.4 ≈ 11.1. These differ by 0.3, which is within the tolerance of 1 that my test comments assume for the 5-to-40 range, so wAvg = 10.95, which rounds to 11.0. That does not pin the half-up rounding behaviour, since round-half-to-even also gives 11.0.

The edge cases matter more than the happy path. A second cone row with depths 0.6 apart should still report the mean of 15.3 while OverProofInfo carries the 0.5 mm parallel-error message. This establishes that exceeding the depth tolerance does not blank the average. Giving that same row water contents of 10.8 and 12.1 (a difference of 1.3) should leave wAvg null and replace OverProofInfo with the water-content message. Using two cone rows also checks that rows are computed independently.

For 040101, normal consistency by the standard method with bar distance 6 should give 125/500·100 = 25.0. Setting the distance to 8, outside 5 to 7, should null PNormCstc and set some message. I'll only assert the message is non-empty, because I haven't confirmed its exact text for this entry. For setting times I'll start at 22:30 so both later readings cross midnight: 01:15 gives 165 minutes and 04:00 gives 330. That pins the day-wrap logic, which is the likeliest place for a bug. For soundness, C−A values of 3.5 and 1.0 average to 2.25, which should be 2.3 with a difference of 2.5. My comments assume limits of 5 and 4, so the result should be 合格. Changing C1 to 15.5 makes the difference 4.5, which should flip the result to 不合格.

Expected values here come from my own arithmetic against the rules as I understand them. The actual rounding mode and tolerance bands in the entries still need a look when I run the tests. If one fails, I have to decide whether the test or the implementation is wrong rather than simply adjusting the number.

No production code changes. The only additions are the two [Fact] methods in this test class, placed before the existing 040102 test so the file stays in test-number order.